The minigame test only waits and then expects the car to have crossed the finish line. It never checks that the finish line starts uncrossed or that driving the car is what gets it there. The test should prove that player input carries the car over the line, then confirm it is removed when it crashes.

Right now TheMinigameCarCrossesTheFinishLineAndIsRemovedWhenItCrashes clicks into the minigame, presses Start, waits 2, and then asserts that FinishLine.isFinish is true and that "Finish" is in the host log. Nothing in it sends input. If the car drifts over the line by itself, or the flag starts out true, the test still passes, and it says nothing about whether the controls move the car. Related tests elsewhere seem to be moving the same way, toward real input instead of setting state directly. For example, the player test now turns the camera with Mouse X instead of setting its rotation.

I plan to rename the test to say the car is driven. After Start it waits 1, asserts that isFinish is still false, then sends "axis Vertical 1" and waits 2 before the existing finish and crash assertions. The early false check is the important one, because it pins the line as uncrossed before any input. Two seconds of throttle has to be enough to reach the line; I still need to check the track length and car speed. The crash and removal checks after that stay as they are.